The printed game state hides two things a test needs to check. It shows which window is open but not which language the interface is in, so there is no way to confirm that a language setting survives a restart or that a reset brings back English. It also leaves out the pair-hint arrows that appear after switching eras. Both should appear in the state dump.

Right now the state printer in C_Start writes "window " plus the name of the first active window, or "none". It also lists a fixed set of overlay objects, TutorialHand, EraHand, RateMe, TractorPanel, PowerUp and Hren, each printed as "shown" with its position when Host.Find returns it. Localisation is missing from this output entirely, so a test checking that a chosen language persists has nothing to assert against. I'll add the localised labels to the window line by joining every m_Text.text in C_Locale.Instance.ml_Texts with spaces, after a " | texts " marker. Putting them on the existing window line avoids a new line that could shift other assertions. I use the labels themselves rather than a language code because that also shows the labels were actually refreshed. A test can then match a phrase such as "texts Bears Skills Settings Menu", or its Russian equivalent, as a substring. The drawback is that the order depends on how ml_Texts is registered, so tests are tied to that order.

For the era-switch hints, I'll add HintArrow0 through HintArrow3 to the names probed with Host.Find. Objects that don't exist are filtered out, so missing arrows add nothing. I'm assuming there are at most four arrows; that needs checking against the code that spawns them. Separately, the era toggle handler should re-check only when no toggle is on. The tests should pin down the Russian labels after a reload, the English labels after Reset, and the hint arrows after a switch.